The generated constructors for CarmenContext and its nested Builder probably fail to compile, because their bodies seem to need an unsafe context that the constructors do not declare. The binding library should build cleanly so the Mapbox geocoding models can be used from C#.

Both parameterless constructors, CarmenContext and CarmenContext.Builder, chain to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Their bodies first guard against a peer whose Handle is already nonzero, then presumably create the Java object through _members for the "()V" constructor. That creation path in these bindings probably uses pointer-based JNI argument handling, which C# allows only in an unsafe context. Neither constructor is marked unsafe, so the compiler probably rejects them. The other members of the class likely use the same pattern and need a check to confirm they already carry the modifier.

I plan to mark only these two constructors as unsafe and not wrap their bodies in unsafe blocks. That keeps the activation guard and the comments unchanged, and it matches how generated binding members usually declare unsafe. The project also has to allow unsafe code in its build settings, which probably belongs to the other changes and needs a look. A test should build the library and construct both a CarmenContext and a Builder from managed code. It should confirm each gets a valid Java handle, and that an already-bound peer does not create a second Java object.